The picture dialog used to insert or view an image is hard to use. The caller sizes the form to fit the picture, but the tip panel and the button row sit over it. The picture is drawn as the form's background, so the tip and buttons hide its top and bottom edges. On a narrow picture the buttons can also wrap onto a second row and cover even more of it. The whole picture should show in its own area between the tip and one row of buttons. Turning a JPEG photo should also work.

Today the Load_Picture form shows the image only as its BackgroundImage with ImageLayout.Zoom. pnl_Tip is docked at the top and pnl_Button at the bottom, and both paint over the same client area the image fills. The caller sets the form's size to the picture's size, so every pixel the panels take is picture hidden. pnl_Button is a right-to-left FlowLayoutPanel that may wrap, so on a small form its buttons can stack and it grows taller. Rotating calls BackgroundImage.RotateFlip in place and then Invalidate. That fails under libgdiplus for a JPEG decoded from a stream.

I don't want to hand-paint an offset image in OnPaint. Instead I'll add a PictureBox, pic_View, docked Fill with SizeMode Zoom, and add it to Controls first. The later-added docked panels then lay out first, and the fill takes only the space left between them. WrapContents = false keeps the buttons on a single row. BackgroundImage stays as the data carrier, because picFormat, the saving and isChange are built around it, and pic_View.Image just mirrors it.

The form also has to grow so the picture keeps the room the caller gave it. In Load_Picture_Load I'll take the larger of Width and the button panel's preferred width. I'll add the tip's preferred height at that width, only when imageTip is "1", plus the button panel's preferred height, and set ClientSize from that. Rotation must turn a new Bitmap copy, then assign it to both BackgroundImage and pic_View.Image. The PictureBox repaints by itself, so Invalidate is no longer needed. The BeginInit/EndInit calls for pic_View follow the designer pattern.

A test should open the dialog sized to a picture such as 200×120 with the tip on. It should assert the client width is at least 200 and that the gap between the tip's bottom and the buttons' top is at least 120. It should also check that all buttons share one Top. A second case should turn a JPEG loaded from a stream and check the new data comes back.